The Split Commission form has several bugs. When it opens read-only, the form can still act as if it were editable, because that decision depends on whether the Accept button happens to be visible. Renaming or reselecting a rep in the grid does not find the matching entry in the sales combo list. Saving stops at the first empty row and loses the valid rows after it. Pressing Delete on the blank new-entry row tries to remove it. All four need fixing so splits display and save correctly.

Today, ValidateDirty decides whether the form is in read-only mode by checking !butAccept.Visible. The read-only setter does hide butAccept, but Visible on a WinForms control also reports false whenever the form is not yet shown, so early calls during load can wrongly take the read-only path. I'll record the mode explicitly in a new m_bReadOnly field, set it in the read-only branch of the setter, and test that field instead. I'm not resetting it in the else branch, which matches how the rest of that branch behaves, though it is worth a look.

The combo lookup calls oComboBoxColumn.Items.IndexOf(sOldName), but the items appear to be SalesRep objects, not strings, so the lookup probably always returns -1 and the row is treated as a bad value. I'll cast the items to SalesRep and find the index by RepName, skipping nulls. That needs System.Linq, and I need to confirm the file already imports it.

In the save loop, a row with fCommission <= 0 is commented as an empty row, but the code uses break, which drops every row after it. It should be continue. In Delete_Click, the checks for a selected row and Rows.Count > 1 still allow the selected row to be the uncommitted new row, and RemoveAt fails on that row, so I'll also require that SelectedRows[0] is not IsNewRow.

Tests should cover four cases. A read-only form should show 100%. A rep name should map back to the correct combo index. An empty row in the middle of the grid should not stop the later rows from being saved. Delete on the new row should do nothing.